When two academy researches are running and one of them finishes, the research tree window stops updating the countdown of the one still running. Its progress text freezes until the window is closed and opened again. Any research still in progress should keep counting down in its tree after another research completes, so players can see the real remaining time.

In the research mediator, CardLogicOnComplete unsubscribes ResearchCardLogicOnTick from ResearchCardLogic.TICK every time a card completes. Its own comment says so: after the first completion the ticks stop for every card, not just this one. TICK is a single shared event feeding every running research. So the first research to finish cuts off the updates for all the others, and their progress stays frozen until the window is shown again and resubscribes. The fix is to unsubscribe only when ResearchCardLogic.HasResearch is false, meaning no research is left running. While any remains, the handler stays attached. I am not trying to filter ticks per card inside the handler. The problem is the unconditional unsubscription, and keeping the single subscription alive while work remains is the smallest correct change. I still need to confirm that HasResearch is already false when the complete callback fires for the last research. Otherwise the handler would stay attached after everything is done.

The test seeds two ChangeLevel card actions at sign-in: card 1 with 2 seconds left, card 2 with 600. It opens the academy's research window and enters the second tree, then waits for _researchProgressSliderText to show something. Next it waits until CardManager reports card 1 at level 1, records the slider text, and requires that the text changes afterward. That pins down that the surviving research keeps ticking once the other one is done.